The FaceTec engine sends its liveness-3d, enrollment-3d, match-3d-3d and idscan-only posts through a path separate from the FaceTec client's HTTP client. The client's HTTP client is the one that already handles JSON serialization, headers, endpoint and path prefix for FaceTec calls. Two request paths can drift apart in how bodies are serialized and routes are built. The engine should send these four calls through the same client the rest of the FaceTec integration uses, with no change in behaviour for callers of the engine.

Today each engine method calls ApiPostAsync on its httpClient with the named arguments apiPath, headers and request. FaceTecHttpClient's ApiPostAsync calls its parameters route and content, and its body handles content this way: a string is passed through as ready-made JSON, and anything else goes through the shared serializer settings. So the engine is probably bound to a different posting API. I want the engine to depend on FaceTecHttpClient directly. Because every call uses named arguments, the arguments have to become route and content, or the code will not compile. I could add overloads that keep the old names, but that keeps two spellings of one operation alive, so I am renaming the arguments at the call sites instead.

For the engine to take FaceTecHttpClient as a dependency, the class has to stop being internal, and its serialize helper becomes a public Serialize. Dependency injection registers only IFaceTecHttpClient, so AddFaceTecEngine also needs a transient registration that resolves the interface and casts it to the concrete type. That keeps the endpoint, key and prefix configuration the client sets up. The cast fails at resolution if someone replaces the interface with another implementation, and that still needs a look. The request objects are never strings, so they will always be serialized. A test should check that each of the four methods posts to its route, with the headers and the serialized body. It should also check that the container resolves the concrete client.